The hero slot still reads the saved team from the user's old `choiceCharacterArray` field. The user data now exposes the saved team under a new name. Other screens are moving to it too. The slot's "Mounting" marker has to keep showing for heroes in the saved team, and the slot has to compile against the renamed data.

In NGUIHeroesSlot, the state check hides `stateTexture` and then loops over `DataManager.ActiveMainUser.choiceCharacterArray`. If any entry equals `m_myCharacter.key`, it shows the texture and sets `stateLabel` to the "Mounting" text. That array has been renamed to `SelectedPlayerCharIds` in the user data. NGUIHeroesManager and HeroesScene read and write the team through the new name. So this slot no longer matches the field it depends on and has to follow. I am not adding a compatibility alias under the old name, because every caller is being moved together.

The change is only the field name, in both the loop bound and the comparison. The logic stays the same. The marker still reflects the saved team, not the team being edited. This matters because the manager writes `SelectedPlayerCharIds` only after the server confirms the change. Other renames such as `characterArray` to `arrChar` and the level/exp fields are probably still referenced elsewhere and need a look. For a test, I would check that a hero whose key appears in `SelectedPlayerCharIds` shows the marker and any other hero does not.